The summary grids in Form1 size their columns to the content before the cell formats are applied. The columns are measured against the raw values, but the grid then shows currency-formatted values, which are wider because of the symbol, separators and decimals. As a result, formatted amounts can be cut off or crowded in the columns. The columns should be wide enough for the values as they are actually displayed. This applies to both places where the summary grid is built, so that every summary view is readable without manual resizing.

In both grid-setup blocks, the code sets the font to 8 points and then calls PerformAutoResizeColumns(False, PerformAutoSizeType.VisibleRows) on band 0. Only after that does it set the header colour, the alignment and a Format of "C" on columns 0 through 10. The resize therefore measures each cell in the visible rows as it looks before formatting. With "C" applied afterwards, the displayed text gets longer and the columns no longer fit it. The font-size comment in the first block already notes that the order matters for measurement, and the same logic applies to formats.

The fix is to move the auto-resize call so it runs after the last Format assignment (column 10) and before the "resize the grid" step. That step calls Basic_getMaxWidth and Basic_GetExportSize to set .Width, so it should also see the final column widths. The font setting still comes before the resize, so measurement stays at 8 points. I am moving the existing call rather than adding a second one, because resizing twice would only waste work. I am also not switching to fixed widths, since the data varies. I will add a short comment at the new position explaining why the call runs there, so nobody moves it back.

Both blocks need the identical change. Basic_getMaxWidth and Basic_GetExportSize probably read the column widths, so the overall grid width will likely grow a little. That is worth checking on screen and in any export. A check should confirm that, after setup, each formatted column in band 0 is at least as wide as its widest visible formatted cell. Negative or large currency values are the cases most likely to show truncation.